When a player is hidden and then shown again while standing in the same spot, they no longer get the shadow from the object directly above them. They appear unshaded until something around them changes. Shading should come back as soon as the player is visible again, so that hiding and showing an entity never leaves it looking wrong.

The shadow code builds a key from the entities casting onto this one. It uses their ID, relative overhead position and current frame. If the key matches LastShadowKey, it skips redrawing LiveShadow. When the entity is not visible, the else branch sets LiveShadow as the render target and wipes it. LastShadowKey is left alone, though. Once the entity is shown again in the same place, the key it builds equals the stale LastShadowKey, so the wiped texture is kept. Clearing LastShadowKey in that hidden branch forces a fresh draw on the next visible update. That is cheaper and more targeted than always redrawing.

While I'm here, the key parts are joined with no separators. An ID, a frame and two offsets could run together and produce the same key for different layouts. I'll put ":" between them in both the shadow key and the mask key. The test should put a RedKey right above a calm player and read the pixels of LiveShadow. It should expect the sequence clear, shaded, cleared while hidden, then shaded again once the player is shown.